Two problems in the certificate-name and byte-array helpers. Each call to format a certificate name leaks the unmanaged memory it allocates. The "@ByteArray(...)" parser also accepts strings that have the prefix but lack the closing parenthesis, or the reverse. Both should be fixed: no leak per call, and malformed input rejected.

The name-formatting method allocates unmanaged buffers, pBlob and pData, for the native call that writes into the StringBuilder name. It returns name.ToString() without freeing either buffer, so every call leaks. The buffers are probably allocated with Marshal.AllocCoTaskMem, so I release both with Marshal.FreeCoTaskMem right after the native call and before building the string. The native call only writes into the managed builder, so nothing reads those buffers after that point. A try/finally would also cover the case where the call throws. I should still check how the pointers are allocated so the free matches the allocation.

In the parser, the guard `!StartsWith("@ByteArray(") && !EndsWith(")")` returns null only when both checks fail. A string with just one of them falls through to later parsing, which probably assumes both and then misbehaves. The check should use OR. Tests should confirm that null is returned for a string with only the prefix and for one with only the closing parenthesis, and that a well-formed value still parses.